Opening payroll processing (J20) from the ribbon on a new year fails its precheck for clients that have AHV, FAK and UVG insurances set up. The check asks for the wrong insurance types: ALV and QST. The precheck should demand FAK and UVG for the current calendar year, so that a correctly set-up client reaches the payroll screen.

Right now the validation checks the current calendar year's insurances with AMADBLOVersicherung.CheckExist against AALGlobal.GLLOKalenderJahr. After the block before it, it tests for ALV and reports message 20030 when none exists. It then tests for QST and reports 20040. Those are the wrong types for this gate. A client with AHV, FAK and UVG still gets blocked. I'll change the two checked types to FAK and UVG and keep the message ids 20030 and 20040. I'm not adding new ids because the list of messages the callers get back keeps its shape. I still need to look at what texts 20030 and 20040 say, since they probably name ALV and QST and would then mislead. The AHV check is outside this block, so I leave it alone.

For the test I'll start a fresh client with NeuerMandant and first assert that CheckExistLohndaten returns 0, so the case really is a new year. I'll then insert a FAK insurance for JAHR and assert that LohnverarbeitungValidierung returns an empty list. AHV and UVG probably come from the client setup, which I should confirm, along with JAHR matching GLLOKalenderJahr. I can't check the failing path in a unit test, because every validation message carries its WPF icon, so I'll note that in the test comment.